The PL/SQL root node macro still works with the old PL/SQL item type names and the separate "folder" types. The other PL/SQL, PowerBuilder and documentation macros are moving to one shared naming for item types. Because of that mismatch, the Procedures, Schemas, Triggers, Roles, Packages, Sequences and Database Links folders under the PL/SQL root may not be recognised by the macros and icons that work on those nodes. The macro is also filed as a tree-view macro instead of a PL/SQL macro. The root node's folders should carry the shared PL/SQL types and icons, and the macro should be classified as PL/SQL.

Right now `GetPlsqlRootNode` registers itself with `VEMacroType.TreeView`, an empty source-type array and a null target list. It builds a list of item kinds to ask for: functions, procedures, triggers, roles, packages, schemas, database links, types, sequences and DA files. It then gets back a dictionary `veItemTypes` keyed by kind. For each kind that has an entry, it takes that node, sets its `Name`, changes its `Type` to a `*_FOLDER` value and its `DisplayIcon` to the matching `*_FOLDER` icon, and adds it to the result. A kind with no entry gets no folder.

The problem is naming drift. The neighbouring macros are being moved onto one set of names: `PL_Schema`, `PL_Table`, `PL_Sequence`, `PLRootRole` and so on. Those macros are also being reclassified by category, such as `Description` and `Documentation`. This macro still asks for `PLSQL_PROCEDURES`, `PLSQL_SCHEMAS` and similar, and it stamps folders with types nothing else uses. So the folders it produces probably don't line up with what the expanding macros and the icon set expect. I'll move the macro's type to `VEMacroType.PlSql` and request the root kinds instead: `RootStoredProcedure`, `PLRootTrigger`, `PLRootRole`, `RootPackage`, `PLRootSchema`, `PL_DatabaseLink` and `PLRootSequence`.

For the folder types, I could keep a separate folder value for each kind, which is what the current code suggests. I'd rather have the root type serve as both the lookup key and the folder's `Type` and `DisplayIcon`. The root type already names "the folder of these objects", so a second parallel value per kind is redundant. It is also one more mapping to get wrong. Database links are the exception. The kind I request and look up is `PL_DatabaseLink`, the object type itself, but the folder must be typed and iconed as `PLRootDatabaseLink`. I need to keep these two apart rather than collapse them.

Functions, types and the DA-file entry keep their current keys and folder handling. The order in which folders are appended also stays as it is, so the tree layout does not move. The "no entry, no folder" rule still holds, so an empty kind simply drops out. I'm overwriting the fetched node in place, not copying it, same as before.

Several other things need a look. `VEDisplayIconType` must have members for `RootStoredProcedure`, `PLRootSchema`, `PLRootTrigger`, `PLRootRole`, `RootPackage`, `PLRootSequence` and `PLRootDatabaseLink`. `VEMacroType.PlSql` must exist. The helper that builds `veItemTypes` must accept these root kinds as requestable types and key its results by them; I can't assume it does. Any macro that expands these folders should list the root types among its supported source types, or clicking a folder will do nothing. `GetMainPLSQLObjects`, for instance, already requests `PLRootRole` for roles, which fits this scheme.

A test should feed the folder-building step a dictionary that contains each kind. It should check that the result holds "Procedures", "Schemas", "Triggers", "Roles", "Packages", "Sequences" and "Database Links" with the expected `Type` and `DisplayIcon`. It should specifically check that the database-links folder is typed `PLRootDatabaseLink` even though it was found under `PL_DatabaseLink`. A second case with some kinds missing should show that those folders are absent and the rest keep their order. A check on the constructor should confirm the macro reports `VEMacroType.PlSql`.